The tournament-info, rankings and details checks sit in their own test with a private setup. That setup replays the first start's tutorial by typed touches and hires a gladiator, while the fight test already reaches a city with a gladiator another way. So the two tests drift apart and the game is set up twice. The separate test also only sees an arena nobody has fought, so its details show "0/1". I want these checks to run after the real fight, so they cover the arena's state once its one combat is spent.

Today there are two tests. The first, TheDefenceIsSentThenAFightFindsNoOpponent…, reaches the city through WorldMapTests.ToTheCityWithAGladiator and sends the arena defence. It fights against a made-up opponent, sees the "Demoted" division window, and ends by reopening the multiplayer window to check that the arena card says every combat has been fought. The second test builds its own city through the WithAGladiator helper. That helper calls Engine.ToTheCityPastTheFirstCombat, runs frames, subscribes Told to Application.logMessageReceived, and then types its way through the tutorial and the gladiator hire. After that it opens the tournament info, the claim, both leaderboards and the arena's details, and finds progress "0/1".

The helper is a second, hand-typed route to the same place. It depends on a long chain of button names that the other test never touches. It also leaves the details window checked only before any fight, which says little: "0/1" would show even if fighting never counted. So I will drop the helper and the second test, and carry their checks into the end of the first test. The board checks then run where the arena really has its one combat done, and the details must read "1/1". I considered keeping two tests and only sharing the setup. That still pays for the whole flow twice, and the details check would still never see a fought arena.

Joining them brings ordering details. The first test ends by tapping multiplayerButton and reading the card right away. The info button comes next, so I add a "wait 1" after that tap to let the window settle before I read the error text and move on. Then I tap tournamentInfoButton directly, because the multiplayer window is already open. I no longer tap multiplayerButton again as the old test did.

The told list is the trickier part. By the end of the fight it already holds requests such as RETRIEVE_MATCH_RESULTS. The claim check says no GameSparks request other than AroundMeLeaderboardRequest was made, and stale lines would break it. So I clear told after reading the info text and before closing the info window and tapping claim. That clear also matters for the next check, which counts exactly two LeaderboardDataRequest lines for the league board and the local board. Any earlier board request would push that count up. The first test already asserts on told, so Told must be subscribed somewhere in its path. I should still make sure the subscription is not lost now that the helper's "+= Told" is gone.

The test name has to say what it now covers. It should read as one story: the defence is sent, the fight finds no opponent and is fought against a made-up one, the fame changes the division, and the tournament's rankings and details show. I will also add short comments before each stage, for the info and claim, the boards, and the details, so a failure points to its stage.

What the test should pin down: after the fight, the card reports all combats fought. The info text shows. Claiming before the season ends sends no request beyond the around-me board. Exactly two leaderboard data requests are made, and the board shows its empty-label text. The details window shows the event description and "1/1" progress. The ArenaDefence array and the other helpers are untouched, and the earlier part of the fight test keeps its assertions.